In GamePiece.GetScore, the choice between port-expansion and mineral-extraction scoring depends on comparing the piece type to the bare number 0. That silently assumes Port is the first value of the piece type enum. Scoring should follow the named Port type, and the doc comment should describe it that way, so readers see the rule and it still holds if the enum is reordered.

GetScore collects the 2x2 footprint of tiles starting at m_coord. For each tile it adds to m_positiveScore either the PortExpansion or the MineralExtraction score, and it subtracts FoodSecurity and TourismPotential from m_negativeScore. The branch is m_pieceType == 0. That only works while Port happens to be the zero value of PieceType, which a reader can't tell from this method. The summary comment also says "Type 0", so it carries the same assumption. I'll compare against PieceType.Port directly and reword the comment to say "A Port piece". I'd rather not add a separate boolean or a per-subclass override. The method is already virtual, but a one-token comparison with the named value is the smallest clear fix and leaves the scoring behaviour alone.

Nothing else in the method changes. That includes the footprint bounds requirement and the -12 example for food 2 and tourism 1. If Port really is 0 today, the results are identical. A test should check two things: a Port piece sums PortExpansion scores, and a non-Port piece sums MineralExtraction scores. Other places that might compare piece types to literals still need a look.